The test harness destroys objects immediately, while Unity only destroys them at the end of the frame. Tests can therefore pass on behaviour that would fail in the real game. Destruction in the harness should follow Unity's timing, and the existing tests should still pass once it does.

Several tests assert right after an action that tears down and rebuilds objects. In the shop test, `ShopUI.instance.Close()` is followed by `desk.Interact()`, and the test then queries `ShopButtonUI` children under "Items". The inventory test activates the panel and expects exactly 100 children in `grid`. Elsewhere, `Assert.False(piece)` follows `ExerciseSceneLoader.ReloadScene()`, and a null `UILineRenderer` is expected after the drags. These checks probably hold only because the harness currently destroys objects the moment destruction is requested. Once destruction waits until the frame ends, as in Unity, stale buttons, slots, pieces and line renderers will still be present when the assertions run.

I could switch the game code to `DestroyImmediate`. That would move production behaviour away from the real runtime just to suit the tests, so I won't. Instead, each affected test advances one `Engine.Frame()` before it inspects the hierarchy. This makes the tests state the real timing. After that frame, `Assert.False(piece)` should depend on Unity-style destroyed-object equality, and the child count should again be exactly 100. Other test files probably need the same frame step and still need a look.